The Bubble3D test, which checks that a bubble held for five seconds scores and that the rest position just outside the upper bubbles does not, passes the value 7 as Jouer's second argument. That value does not select the case the test is about. It should exercise the intended one so the test guards that behaviour.

The test calls Jouer(1, 7, GameLevel.Moyen, …) twice. Once with an input at "0 20 20" and then "5500 20 18", expecting a score of 1. Once with only "0 20 20", expecting 0. The comment ties these expectations to Moyen geometry: bubble radius 0.625, with the upper bubbles 0.375 from the rest position. The second argument is probably an index or identifier that picks the game or scenario Jouer runs. With 7 the assertions are probably checked against something other than the bubble exercise, so they do not pin down the behaviour the test name describes.

Only the test argument needs to change, from 7 to 8, in both calls. The level, inputs and expected scores stay as they are, since they already match the comment's geometry. I should check how Jouer maps that argument, to confirm 8 is the bubble case and that no other test has the same mismatch. The pair of assertions then fixes both sides of the boundary. Moving to a bubble and holding it past five seconds scores 1. Staying at the rest position scores 0.